Pressing Reset while frames with new Ids keep arriving can leave the receive view out of step. The row count and the per-Id message, count and period lists end up with different lengths. I want all four to stay aligned whenever Reset races with incoming frames, so counts and periods land on the right rows.

Today the reader thread adds a new frame to ReadMsgsList early, before it builds the row. It adds ReadCount and ReadPeriod later, then uses Invoke to have the UI thread add the listView1 row. Reset runs on the UI thread and empties the lists. So a Reset can land between the ReadMsgsList add and the counter adds, or while the row waits in Invoke. The lists then lose alignment, or a stale row is added after the lists were cleared. The existing outer catch in timer1_Tick only hides the brief gap. It does not repair a lasting mismatch.

I'll add all three entries together under a lock on ReadMsgsList, and take the same lock in the reader's scan loop. Reset will need to take it too, which I still have to check, and I'll note the rule in the field comment. A lock alone can't cover the row, because Invoke runs on the UI thread and I don't want to hold the lock across it. So the UI side adds the row only when listView1 has fewer items than ReadMsgsList. A row queued before a Reset is then dropped. The test writes 100 new Ids, resetting after each one. It then waits and asserts that all three lists have exactly as many entries as the view has rows.